Goal selection in the per-tick loop leaks state between goals. Once one goal is found active or stopped, later goals in the list inherit that result. Custom-code goals are never counted as active at all. Each goal should be judged only on its own triggers, and custom-code goals should follow their own active state.

Right now `checkActive` and `checkStopped` are declared once, before the loop over `this.goals`. Nothing resets them per iteration. If an early goal sets either flag to true, every later goal sees that value, and as far as these lines go nothing clears it. So a goal listed after a triggered one can look active or stopped without its own triggers firing. A test that puts the triggered goal first in the list, ahead of Wander, probably exposes this. For goals with `useCustomCode` true, the trigger branch is skipped, so `checkActive` is whatever leaked in, or false.

I'm moving both declarations inside the loop so each goal starts clean. I'm also adding an else branch that sets `checkActive` from `goals[i].isActive`, because custom-code goals are switched on and off by ActivateGoal / DeactivateGoal. Tests should pin that an Alarm goal at index 0 doesn't bleed into Wander, and that its stop trigger drops only Alarm.